The action editor lacks test coverage for one path: deleting the last action slot (index 99) after opening it directly from its own line. Nothing verifies that the entry is reset to its default label ("Action 100") when the editor is left. This boundary case should be pinned down so a regression at the end of the list is caught.

The existing test already drives the ucAction editor. It opens actions through m.pubCommnLine and checks that label, what/how/where, timer zone and output, and node equations are written back to the globale RAM. It never exercises deleting an entry, and it never touches the final slot of ActionOfAction[0].Action. Index 99 is the upper edge, so off-by-one mistakes in the delete logic would show up there. The expected reset label "Action 100" is 1-based while the index is 0-based.

I'll extend the same test block rather than add a new test, because it already has the node, form and error collection set up. I give Action[99] a custom label, "Ultima", so the reset is observable. I open the editor with tipo 80 and indice 99, then set indice back to -1 so later opens aren't affected. Then I click btnDelete and Leave. The test should assert that the label in _Ram_Globale.LanCluster[0].Nodo[1] becomes "Action 100", and that no errors or exceptions are collected.